Calling Clear with an ARGB colour on this byte-buffer rendering surface fills every pixel with the wrong colour. Each pixel gets alpha first and red, green, blue after, but the surface stores pixels as red, green, blue, alpha. Clear should fill pixels in the surface's own byte order so cleared areas look right.

Today Clear splits the colour into a, r, g and b. It writes them into each four-byte group of buffer as a, r, g, b. Its comment says byte 0 takes the top byte of the colour, which is alpha. The surface's pixels are laid out as red, green, blue, alpha, so a cleared buffer shows shifted channels. An opaque colour ends up with 0xff in the red slot and its blue value in the alpha slot. The fix is to keep the extraction as it is and store r, g, b, a at offsets 0 to 3. I also need to correct the comment so it states the RGBA layout.

The int-buffer surface's Clear stores the colour unchanged, which puts blue in byte 0 on reads. It has to swap red and blue too, or the two surfaces will disagree. A test should clear each surface with a colour whose four channels all differ, then check that byte 0 is red and byte 3 is alpha. It should also check that both surfaces give identical bytes.